GetOrdersByVesselWarehouse on the purchasing API client returns an untyped object. Every caller has to cast or re-deserialize the response to get at the warehouse orders. The method should return the orders as a strongly typed list, so callers get compile-time checking and can use the data directly.

Right now GetOrdersByVesselWarehouse posts a GetOrdersByVesselWarehouseRequest to api/v1/PurchasingAPI/GetOrdersByVesselWarehouse and asks PostAsJSon for an object. Whatever JSON comes back is left loosely typed, so the endpoint's contract isn't visible at the call site. The endpoint returns a collection of warehouse orders, so I'll type the result as List<WarehouseOrderDetails>. That type should be checked against the server's actual response fields. I'll do this by changing the generic argument to PostAsJSon. Adding a wrapper that converts the object afterwards would just keep the loose type around.

The interface declaration for this method has to change together with the implementation, or the class stops compiling. Any consumer that cast or dynamically inspected the old object result probably needs updating, and that still needs a look across the project. A test should pin down that a sample JSON array from the endpoint deserializes into the expected WarehouseOrderDetails items, and that an empty array gives an empty list.